Level names such as "ClassicCircle" or "BlinkOctagon" and stat names such as "BestScore", "AverageScore" and "TimeSpent" are typed out as raw strings wherever stats are read, written, recovered or mapped to leaderboards. A single typo quietly reads or writes the wrong storage key, and a player's saved progress seems to vanish with no error. Every place should refer to each level and each stat by one shared, compiler-checked name. The stored key text must stay exactly as it is so existing saves, recovered data and leaderboard indices keep working.

In the data recovery code, the legacy migration builds storage keys by hand. It calls Keys.GetKey with "ClassicCircle" plus "BestScore", "AverageScore" or "TimeSpent" and writes the old highscore, games played, total, average and time spent. RecoverLevelHS copies each legacy per-level best score into the new per-level "BestScore" slot for the four classic and four blink levels. MakeLevelDataRealistic skips "ClassicCircle". For any other level with a positive best score it fills in one game played, a total and average equal to that score, and zero time. The same literals appear again in GameStats' update methods, in the leaderboard's level-to-index dictionary, and in the stats screen.

Nothing is wrong with the behaviour today. The risk is that the same key text is spelled out independently in several files. GameStats writes "AverageScore", recovery writes "AverageScore", and the stats screen reads "AverageScore". If any one of them drifts, the read and the write stop meeting. PlayerPrefs-style storage hands back a default instead of failing, so the bug would look like lost progress. I want a single definition per level name and per stat name. Then a misspelling becomes a compile error, not a silent miss.

I'm putting level names in a Levels class with constants like CLASSIC_CIRCLE and BLINK_TRIANGLE. Stat names become constants on Keys, since Keys.GetKey already owns key composition: BEST_SCORE, AVERAGE_SCORE, TIME_SPENT, and GAME_PLAYED and TOTAL_SCORE for GameStats. I could use an enum and convert it to strings, but every call site, including GameStats.SetStat(levelName, …) and the leaderboard dictionary, already takes strings. Const strings fit those signatures with no conversion and keep the `levelName == Levels.CLASSIC_CIRCLE` check in MakeLevelDataRealistic a plain value comparison. In DataRecovery I'm leaving key_GamePlayed_PV and key_TotalScore_PV where they are, because they also name legacy keys read through GetInt. I still need to check whether their values match the new GAME_PLAYED and TOTAL_SCORE constants before unifying anything.

The main edge case is that each constant must hold exactly the old literal, character for character. These strings are persisted keys. If "ClassicCircle" becomes "Classic_Circle", every existing save is orphaned. The same applies to names that look misspelled, like "BumpyWheelPentgon": its constant must keep that spelling, or stored data and the leaderboard index 17 lookup would both break. The leaderboard map uses BumpyWheel… names that differ in style from the upper-case ones. That is cosmetic and harmless only if the values match the old strings.

Beyond this file, GameStats' UpdateBestScore, UpdateGamePlayed, UpdateTotalScore, UpdateAverageScore and UpdateTimeSpent switch to the Keys constants. The LeaderboardData dictionary switches to Levels constants. The stats screen's SetData still passes "BestScore", "GamePlayed" and the rest as literals. It probably should use the same constants, so that needs a look; its own BestScore, GamePlayed and similar fields are child-object names and must stay separate. Any other caller of GameStats.GetStat or SetStat with literal level or stat names also needs checking so nothing is left half-converted.

A test should pin each Levels and Keys constant to its previous literal value, including "BumpyWheelPentgon". It should check that Keys.GetKey over those constants returns the same key strings the old literal calls produced. It should run RecoverLevelHS and MakeLevelDataRealistic against seeded storage and confirm the same keys are written with the same values. That includes the skip for the classic circle level and the hs > 0 guard.